A saved Outlook view that holds an enum value whose type no longer exists in the loaded assemblies should still load. The unknown value should come back empty, and the view's other fields and entries should be kept. Users should not lose saved views after an enum type is removed or renamed.

The enum surrogate handling in RENVADEX.Core looks up the surrogate's EnumType. When that lookup yields null it logs a warning ("Unable to Deserialize Object: unknown Type in assemblies") and then keeps going into the numeric parsing with a null type. Those next steps need a real type, so they probably fail, and the whole ViewItem.Load goes with them. I will return null right after the warning. A stale entry then reads as a null slot in the list, neighbouring entries such as plain strings survive, and the warning is still logged. I prefer this to dropping the entry, which would shift positions, or to throwing a clearer exception, which would still lose the view.

The test writes a temporary JSON file. Its Label is "Mine" and its Submitters hold one Enum surrogate naming RENVADEX.Core.Gone, followed by "bob". It loads the file through ViewItem.Load and asserts the label and the sequence null, "bob". It deletes the file in a finally block. I still need to check whether other callers of this surrogate expect a non-null result.